The doc comments on FarmGateInput and the nearby farming types cite decision codes such as D-166 and D-168. A reader of the code can't look those up, so they are noise. The comments should read on their own, with the meaning left as it is.

Two doc comments on FarmGateInput carry these tags. One is the summary saying it is what the airlock may see. The other is on Without, which strikes off one owed step. The tags point at decisions the reader has no way to resolve. The sentences already explain themselves, so the tags add nothing. The sibling comments in FarmGateRules, FarmingPipeline and ExploreRules use the same style. I'll clean them in the same pass so the farming feature reads consistently.

I'm only dropping the parenthesised tags, not rewriting the prose. A rewrite would risk drifting from what Decide and Without actually do, and the wording is accurate as it stands. The struct, its properties and the body of Without stay the same, so behaviour can't change. No test needs to pin anything down beyond the build still compiling. A search for remaining "D-1" references in the feature is a quick check that nothing is left.